When the host refuses a cancellation during the delayed cancel step, the failure disappears silently: nothing is logged and the operator never learns the order was not cancelled. Such refusals should be logged. Choosing a cause for an order no longer in the list should not crash.

CancelOrder looks up the order in OrderList, navigates to the cancel animation, then starts a Task.Run that sleeps 15 seconds before doing the actual cancellation. That task is never awaited. So if the host throws there, for example because the order was already cancelled meanwhile, the exception stays on an unobserved task. It probably never reaches whatever error handling in the method writes the "Ошибка при отмене заказ…" message. Also, FirstOrDefault can return null, and then order.OrderNumber throws before anything useful happens. I will return early in that case.

The simplest fix is to make the method async void and await the Task.Run, so a fault comes back into CancelOrder's own flow. Async void fits because this is a fire-and-forget handler, and the UI thread should not block for the delay. The danger is that an exception escaping an async void method crashes the process. I still need to confirm the surrounding try/catch covers the awaited call, not only the code before it. Chaining a ContinueWith on faults would also work but splits the error path.

A test should set the order to Cancelled right after confirming the comment. It should then wait for the error entry in the log and assert that CancelComment stays null. For that, the test host needs a real in-memory Serilog sink instead of Logger.None.